When an entity form editor is generated for a property that cannot be written, the generated change handler quietly does nothing. Whatever the user types into that field is thrown away with no error, and a mis-declared entity goes unnoticed. Every bound field should either write its value to the entity or fail when the editor is built. Enum fields must keep working.

Right now the `field{Name}_Changed` handler emitted into the type builder is wrapped in an `entityPropertyInfo.CanWrite` check. For a writable property it loads `this`, calls `getEntity`, casts to `entityType`, loads the new value, casts it if `valueType` is not assignable to the property type, and calls the setter. For anything else the body is just `Ret`. So a field bound to a read-only property still looks editable, but every change event is dropped silently. There is a second gap too. `CanWrite` is also true for a non-public setter, and `GetSetMethod()` returns only a public one. That means the check does not even guarantee the call it guards.

I'll drop the guard and always emit the load, cast and `Callvirt` to `GetSetMethod()`. For a property without a public setter, `GetSetMethod()` returns Nothing, so emitting the call probably throws while the editor type is built. That is the loud failure I want. A friendlier explicit exception naming the property is an option, but it isn't needed for this. The cast branch stays, and I'll add a comment explaining why it exists: the enum field passes an `IEnumFieldItem` while the property is typed `EnumFieldItem`.

Tests should check three things:
- A writable property receives the value.
- An enum-backed property still accepts the cast value.
- Generating an editor for an entity with a read-only property fails instead of producing a no-op handler.

Any existing entities that rely on the silent skip still need a look.